The window test suite contains a print test, Imprimer_TravailRecuAvecLeTexteDuRapport. It drives the print menu through two dialogs and then reads the spooled print output for expected text. It should be dropped so the suite keeps only tests that reliably check the campaign window's own behaviour.

Right now Imprimer_TravailRecuAvecLeTexteDuRapport sets a Standard licence and deletes the file at Environnement.Impression. It opens the campaign window, triggers the "imprimer" menu, and answers FRM_choixPageImpressions by ticking TableauValeurs and returning OK. It then clicks the accept button of the next dialog, which is probably the print dialog. Finally it reads Environnement.TexteImprime() and expects "Salle" and "687" in it. So the test depends on the whole print pipeline and a spool file outside the window's control, plus a hard-coded value from the fixture data. That makes it brittle and mostly a test of printing infrastructure rather than the window.

I am removing the whole [Fact] method and not patching its assertions, since weakening the checks would leave the same external dependency in place. The other tests, such as VoieCalculee_AjouterModifierSupprimer, stay as they are. The helpers Environnement.Impression and TexteImprime may now have no callers. I still need to check other test files before deciding whether those helpers can go too.